When reading profile views from the database fails, the root view throws instead of showing the "network error / error reading data" alert that is meant to handle that case. The quick-add-carer action on a profile event view should also open its screen only once, not repeatedly.

Right now the root view awaits profileViewTask directly. If GetProfileViewsAsync faults, that await rethrows, so control never reaches the later branch. That branch checks Status before touching Result and is meant to treat a failed read like an empty list by showing the ShowAlertDialog error. I'll wait with Task.WhenAny(profileViewTask) instead. It finishes without throwing, so the existing Status check decides the path. In the failure branch I'll read profileViewTask.Exception so the fault is observed and doesn't come back later as an unobserved task exception. A try/catch around the await would also work, but it would duplicate the error path that the Status check already provides. A test should fault the service task and assert that the alert is shown and nothing is thrown, and also check the empty-list case.

For the profile event view, ShowQuickAddCarerScreen is subscribed explicitly after InitializeCommonProperties, following the ShowInfoDialog and CalendarEventVisible subscriptions. That is probably a second subscription, with the shared setup already wiring it, so the handler would run twice. I still need to confirm InitializeCommonProperties subscribes it before I drop the explicit line. A test should count how many times the quick-add screen opens per request.